In the button template dialog (dulitubiao), pressing "..." to pick the first or second icon opens the icon picker with the wrong starting state: the current icon's name and path reach it the wrong way round. The picker should open on the already chosen library and icon, so the chosen icon and library are stored correctly. The dialog is also pinned to one exact outer size, which can clip its contents where window borders differ. It should stay non-resizable without a hard-coded size.

Today `button_selectfirsticon_Click` builds `Icon_set` with `selsectpath.namefirst` first and `selsectpath.pathfirst` second. `button_selectsecondicon_Click` does the same with the second pair. I read the `Icon_set` constructor as taking the path first and the name second, so both calls hand it swapped values. The picker then cannot find the current library or icon to preselect, and what comes back through `selectpathout` may not match the library the user meant. I still need to confirm that constructor signature before changing the call order. Swapping the two arguments at both call sites is the small fix. Changing the constructor would disturb its other callers.

For the size, the designer sets `MinimumSize` and `MaximumSize` to the same 0x1bb by 0xee. The setup code then forces `base.Size` to 443 by 238, and a comment ties that to the designer values. That fixes the outer size, so the client area shrinks or grows with the platform's border and caption metrics. On Mono this probably cuts off the bottom buttons. `MaximizeBox` is already false. Setting `FormBorderStyle.FixedDialog` keeps the user from resizing, and the form keeps whatever size the designer lays out for its content. I drop both pinned limits and the forced `base.Size` together, since the comment justifying `base.Size` would no longer be true.

A test should drive the template "Add" flow through dulitubiao and `Icon_set`, picking an icon from a new library. It should then assert that the saved button's `tubiaopath` and `tubiaoname` point at that library and file. It should also check that `button_OK` stays reachable in the dialog.